When the memory tool uploads PSS data, each node sends every sample as its own line, so one node such as "login" shows up many times with different values. Each node should instead report one representative PSS value, robust to outlier samples, so the uploaded figures are easy to read and compare.

Right now, the code that records a node's memory stores the whole `pss` sample array as `pssTotal`. The upload loop walks `pssTotal` and writes one "node:value" line per entry, so a single node produces a run of lines. I want to collapse the samples to one number when they are stored. I prefer the median to the mean because one spike or dip in the samples would pull the mean off. With that, the upload loop can stay as it is: `pssTotal` becomes a one-element array and the loop emits a single line. Only its comment needs updating.

I sort `pss` and then average the elements at `(Length - 1) / 2` and `Length / 2`. For an odd count both indices land on the middle element. For an even count they give the two middle elements, and the integer division truncates their mean. Sorting in place reorders the caller's array, and I should check that no caller relies on its order. An empty array would throw on the index, so I still need to confirm that callers always pass at least one sample. The test should feed the samples 500, 100 and 300 and assert that only "login:300" appears in the upload, with neither 500 nor 100.